Employee pictures that the form loads or saves can leave their files in use, so overwriting a picture or deleting the picture folder can fail. Reading and writing a picture should release the file as soon as the operation is done.

Today the form loads the picture with Image.FromFile inside a using block and copies it into a new Bitmap for picEmp. On save it calls picEmp.Image.Save with a path, pictFile(enr.ToString()), in ImageFormat.Png. Both hand the file name to GDI+, which decides when to open and close the file. I can't count on that handle being gone the moment the call returns, and a path-based Save onto an existing file is a common source of generic GDI+ errors. The tests now delete ut.empPictPath recursively and remove the source png afterward, so any lingering handle probably makes that cleanup fail.

I'll open the file myself: File.OpenRead with Image.FromStream for loading, and File.Create with Save to the stream for writing, each in its own using. Copying into a new Bitmap still matters, because the picture must not depend on the stream after it is disposed. File.Create truncates an existing picture, so saving over one works. The test should check that both the picture folder and the source file can be deleted after an add-and-delete run.